These view models still override Caliburn.Micro's old synchronous lifecycle hooks: OnInitialize, OnActivate and OnDeactivate. The screen base now runs its lifecycle asynchronously, so these overrides need to move onto that model. Initialization must keep running once, and must still refresh things like the map.

This view model's initialization hook is the synchronous OnInitialize. It calls base.OnInitialize() and then does its setup, which includes passing UpdateMap as the callback once the current location is stored. Caliburn.Micro's screen lifecycle now works through Task-returning hooks that take a CancellationToken, so a void override no longer matches what the base expects. The same holds for the view models in PhotoSend and MyPersonalAssistant. Some of those also override OnActivate or OnDeactivate, so I am converting all of them together.

The fix is to override OnInitializeAsync, await the base call first, and keep the body as it is. I am not wrapping the old method in a shim. Awaiting the base keeps the current order, where base runs before our own setup. The body is still synchronous, so its behaviour should not change. Task needs the System.Threading.Tasks using and CancellationToken needs the System.Threading using. A test should check that initialization still runs once, that it still calls the base first, and that the map still updates after the location is stored.